The achievement reward popup fails unless an icon image is wired up and a sprite exists under Textures/AchieveScene/On for that achievement. The achievement list no longer shows icons either. The popup should show the coin and gem amounts and pay out on claim without needing any icon art.

Right now AchieveAlterPanel has a public Icon Image. Its setup loads a sprite from Resources at "Textures/AchieveScene/On/" plus the achievement index and calls SetNativeSize. The claim path then uses Icon.transform.position as the origin for the coin and diamond fly-out in CollectCoin. If Icon is unassigned, or the popup is built in code with only CoinText and GemText, setup throws before the amounts are ever written. The list panel is dropping its im_icon lookup as well, so the icon no longer belongs in the design. I'm removing the field, the sprite load and the resize.

CollectCoin still needs a start point. The panel's own transform.position is the obvious choice, since the popup is where the reward visually comes from. That keeps the coin-before-diamond order and the greater-than-zero guards unchanged. A test should build the panel with only the two text labels, reach tier 1 of achievement 11, and check three things: the coin label reads 50, claiming moves the level to 2, and the player's coins go up by that amount with no errors logged.